When the port passed on the command line, or typed at the "Enter port:" prompt, is not a number, the example crashes with an unhandled exception. It should instead print a short "Invalid port" message and exit cleanly, so a typo doesn't end in a stack trace.

Main currently hands the raw text straight to int.Parse, whether it comes from args[0] or from Console.ReadLine at the "Enter port:" prompt. The existing comment already admits the problem: int.Parse throws on non-numeric text, and that throw happens before Listen is entered, so Listen's own try never sees it and the process dies with an unhandled exception. ReadLine can also return null at end of input, and int.Parse throws on that too.

I'd rather use int.TryParse into one local, listenPort, declared before the if, than wrap each call in try/catch. A bad port is an expected input mistake, not an exceptional one, and TryParse also treats null as a failure. Both branches print "Invalid port" and return, which matches how a false result from Listen already ends Main. The comment needs rewording to describe the new behaviour. A test should feed "abc", an empty string and closed stdin in turn, and expect the message and a clean exit. Range checks on the number itself are left to Listen.